The project no longer builds cleanly. The `GetReflectionInfo` overrides in the SQL table classes each give the returned property and field arrays their own tuple element names, such as `props`/`fields` or `rgPropertyInfoWithCodeGenAttribute`. These names no longer agree with the method they override, and C# does not allow an override to change tuple element names. The "redundant join request" guards in the task table's join methods also still pass the line number as `lineNumber:`, which the exception constructor no longer accepts. The overrides should match the base signature, and the guards should compile and keep reporting the same line numbers.

Every table class overrides `GetReflectionInfo` to return a pair: its public properties and its fields, and in most classes the fields include non-public instance fields. Each override also names the two tuple elements, and the classes use a dozen different pairs of names. In this file they are `props` and `fields`, elsewhere `Properties`/`Fields`, `pii`/`fii` or `PropExtProps`/`PropExtFlds`. The compiler treats tuple element names as part of an override's signature. An override may not rename them, so any mismatch with the base declaration stops the build. The base now probably declares the return as an unnamed `(PropertyInfo[], FieldInfo[])`, and every override has to follow it.

I could pick one shared pair of names and write it into the base and into every override. But the names carry no meaning the types don't already give, and the dozens of copies have clearly drifted apart before. Unnamed elements remove that drift for good, so I'll strip the names in every override, including this file's `[AutoUpdate ()]` one, and leave the bodies as they are. Each body still returns the same two arrays built with the same binding flags, so the reflection result does not change. The comment here about `GetProperties()` with no flags still holds too.

The risk is any caller that reads the result by element name, for example `.props` or `.Properties`. That only worked when the static type at the call site was the derived class, because the base-typed result never had those names. I still need to search for such uses and switch them to `Item1`/`Item2` or positional deconstruction. Positional deconstruction works whether the elements are named or not. One of the other files also drops a `using static ExtCore.StaticMethods;` that it probably doesn't need. I'll make sure nothing in that file still calls a helper from it before removing it.

The second problem is in the join guards: `Join_Project` and the `JoinOuter_*` methods for asset, event, product, project category, release, recurrence cycle, task status and the three voter roles. Each one throws `ExtCore_Exception` with a message, a file path, the method name and a named `lineNumber:` argument. A named argument has to match the parameter name exactly. The constructor probably calls that parameter `intLineNumber` now, so every call fails to compile. I could pass the value by position instead, but the parameters before it are all strings and the named form makes clear what the bare integer is. So I'll rename the argument at each guard and leave the values 754, 771, 788 and so on untouched. Those literals don't match where the code now sits in the file, but fixing them is a separate question, and this work shouldn't change what the exceptions report.

Other files that construct `ExtCore_Exception` with `lineNumber:` will fail the same way. A search across the solution should turn those up, and the build will catch any I miss. The same applies to any `GetReflectionInfo` override outside the files I've already visited.

To test this, first of all the solution must compile with no override-signature errors. Beyond that, I'd like a test that calls a join method such as `Join_Project` twice on the same table object. It should check that the second call throws the "redundant join request" exception with the method name and the same line number as before. A second test should check that `GetReflectionInfo` on a sample table still returns the expected property and field counts, so it's clear the binding flags didn't change along with the signature.